The wallet code that buys, sells and estimates the cost of contracts uses short, unclear member names: ejc and ejd for the two crew rates on an offer, bdu for contract creation, ehd for the contract identifier and eib for the rented flag. Even the doc comments have to repeat these names, so reading or reviewing the purchase and cost-estimate logic needs constant cross-referencing. Every use of these members, here and in the billing and airport-selection code, should read by what it means, with no change to amounts, log output or behaviour.

Today EstimateCost chooses a daily rate per contract with owed ? Offer.ejc : Offer.ejd. It pairs the first with the 10h daily and 50h weekly rest thresholds and the second with 11h and 55h. When there are no events it falls back to the summed rates plus a ceiling-rounded 37% or 17% share. TryBuy and TryBuyPremium spend the price, build the contract through ContractFactory.bdu, clamp a negative or missing Capacity to 0 for the margin, add the contract and log contract.ehd. The premium path also sets contract.eib = true. The two methods that adjust Coins and remove a contract log ehd too. The logic is fine. The problem is that none of these names say anything, and the doc comments currently say "the ejc rate" and "flagged with eib".

From the way they are used, the meanings are clear enough. ejc is the flight crew rate and ejd the cabin crew rate. bdu creates a contract. ehd is the contract's Id. eib marks a contract bought at RentPrice, so it is IsRented. The monthly billing code adds to this: for contracts with eib set it sums eil as a penalty and logs eih and eik, so those read as MonthlyRent, StartDate and PurchasePrice. The airport dialog uses ejr, ejt and eju as an IATA code, name and region, and bdo and bpj as loaders.

I rename at the definitions instead of adding readable wrapper properties or aliases next to the old members. Aliases would leave two names for one thing, and callers could keep drifting back to the old ones. A real rename lets the compiler flag every remaining use, so nothing is missed across files. Making the doc comments match the new names is part of the same job, because the comments are what named the old members.

Behaviour must not move. The owed branch must still map to the flight crew rate with 10h/50h, and the other branch to the cabin crew rate with 11h/55h. The fallback percentages, the `<= 0` skip, the null-Offer skip and the Capacity clamp stay exactly as they are. The StringTable calls that prefix the log lines stay as they are. Only the appended member name changes, so log output is unchanged. One thing still needs a look: if Contract, ContractOffer or the airport entries are serialised or bound by member name, renaming could break loading saved data. That has to be checked before the rename is treated as purely internal.

Other files must change with this one. The monthly billing pass uses eib, eil, eih, eik and ehd, and calls the scenario hook bcg after the charge, which becomes OnMonthlyBillCharged. The region and airport dialog uses AppConfig.ege and bdo, ProfileStore.bpj, and eju, ejr and ejt in its filters, sorting and fallback home-airport code. The contract factory, the Contract and ContractOffer types, and the airport entry type hold the definitions. Any remaining references elsewhere will surface as build errors.

Tests should pin behaviour that a wrong mapping would break. The fallback case should check that rates 10 and 20 with owed give 42, as the comment states. Owed and not-owed estimates should draw on different rates, so a swapped mapping would fail. TryBuy should leave IsRented false and TryBuyPremium should set it. A failed payment should leave Coins and Contracts unchanged. The logged identifier should equal the contract's Id.